Two problems in the Alfresco plugin. First, the browse dialogs opened when a user picks a value for a field are never disposed. This covers the two folder/document pickers for the parent-folder and parent-document fields, the first picker case, and the aspect picker. Each use leaks a form. Second, when a document is uploaded to a parent node whose type is neither a folder nor a document, the upload method skips the upload and still reports success. Users then believe the file was saved. An unsupported parent type should fail with an error that is logged and shown to the user.

In the field-browsing switch, each case creates a form, such as `browse_form3` of type `BrowseFolders_Form` or `browse_aspect`. It shows the form, reads `SelectedItem` when the dialog returns OK, and then breaks without disposing the form. A dialog closed this way keeps its handle and resources until the finalizer runs. I'll call `Dispose()` on each form just before its `break`. That is after the selected value has been copied into `field_value`, so nothing reads a disposed form, and it also runs when the dialog was cancelled. A `using` block would be tidier, but a plain `Dispose()` per case keeps the structure of the switch unchanged. No case returns or throws between the show and the break, so the explicit call is enough here.

In the upload path, the switch on `parentNodeInfo.Type` handles "folder" and "document". The comment says any other type matches no case, so `success` keeps the true from the node lookup and the method returns true without uploading. That is the bug. A parent type the mode doesn't list should be rejected the same way the mode checks already reject it.

I'll add a `default` branch. It logs at Error level with the offending type and gives a user-facing message through `LogUserErrorMessage`, with `AlfrescoProxy.LastErrorMessage` appended like the nearby failures. Then it returns false. Returning straight away matches the pattern the later comment describes, where every earlier failure has already returned false with its own message. The shared `!success` block is then reached only after an actual upload or check-in call, and I'll update both comments to say so. A test should use a parent node of some other type and check three things: the method returns false, no upload or check-in is attempted, and `LastSavedDocumentID` is left unchanged. Folder and document parents should behave as before for each mode.